When the player leaves the clicker scene, the save made on exit is skipped if another save happened less than 3 seconds earlier, for example one triggered by a train's arrival. Progress from those last seconds is lost. The save on leaving should always go through, except after a reset.

Today the fade-out handler calls CControllerSave.Save() when the active scene is the clicker. Saving() only writes when reset is false and timerPauseSaving is at or below zero, and then sets the timer to 3. So if any save ran in the previous 3 seconds, the exit save is silently dropped. I am giving Save an optional now argument that zeroes timerPauseSaving before calling Saving(), and passing true from the fade-out call. Saves during play stay throttled. I keep the reset check as it is, so after a reset the zeroed profile is still not overwritten. The only thing that still blocks the exit save is the reset.

For tests, I call Save() about 1.5 s before leaving, the way a train's arrival does, and assert that the exit save still lands. I also assert that the saved value after reaching the final scene is 700. I update the comment in the reset test, because the throttle no longer matters there.